The grid's event backing fields carry short, meaningless names such as bm, bn, bp and bq, which makes the event code hard to read and maintain. The page size default of 12 is also written out in several places as a bare number. We want descriptive field names, and we want the default page size defined once so that these places cannot drift apart.

Each event today has an add/remove pair and an On... raise method, and both work on a delegate field with an opaque name like bm, bn, bo, bp, bq, al or am. Nothing in those names says which event a field backs, so a reader has to trace from the accessor. Some fields in this file, such as groupCategorizedHandler, already follow a readable convention. I am declaring recordDeletedHandler, invalidatingSummariesHandler, categorizingRecordsHandler, invalidatingCountersHandler, sortingItemsInGroupHandler and sortedItemsInGroupHandler next to them. The accessors and raise methods elsewhere then switch over to these names. The semantics stay the same: synchronized add/remove, and a null check before invoking. A full build has to confirm that no reference to the old names remains.

For PageSize, the attribute and the getter's fallback both hard-code 12. I am adding an internal const DefaultPageSize = 12, and I make it a constant rather than a static field so it can be used inside the DefaultValue attribute. A test should check that PageSize returns 12 when nothing is in view state, and that subscribing and unsubscribing each renamed event still works.